Formula evaluation gives wrong results or fails on machines whose regional settings use a comma as the decimal separator. A formula like "L*W/2" with W=2.5 should give the same answer on every machine, whatever the locale. Results should also be read back correctly in every locale. Calculations must not depend on the user's culture settings.

Today each variable value is formatted with `var.Value.ToString()`, so it uses the current culture. The ".0" suffix is also keyed off `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator`. Under a comma culture, W=2.5 goes into the formula text as "2,5". The expression engine behind `_navigator.Evaluate` probably treats the comma as a separator, not a decimal point. So the substituted formula is malformed or evaluates to something else. The same problem exists on the way back. `Evaluate(...).ToString()` and `decimal.Parse(temp)` both use the current culture, so a result rendered one way may be parsed another way. The existing comment admits that the worked example only holds "under a dot-separator culture".

I'll pin everything to `CultureInfo.InvariantCulture`. That covers formatting the value, choosing the separator for the ".0" check, converting the evaluation result with `Convert.ToString(..., InvariantCulture)`, and parsing with `NumberStyles.Float` so an exponent form is accepted. I prefer this over changing the thread culture around the call, which would leak into other code. The regex for whole-word matching stays as it is. Division by zero still yields Infinity, which `decimal.Parse` rejects, so the catch still returns null. The comment should drop the culture caveat.

A test should run the L=12, W=2.5 example under a comma culture such as de-DE and expect 15. It should also check that a fractional result comes back exact.